The check that decides when cluster detection forces daily signals and drops a requested summary is one long line of negated comparisons. It is hard to see which SaTScan methods keep a summary the user asked for, and the comment does not say which ones count as scans over time. I want this condition and its comment rewritten so the "scan keeps its summary" case is obvious to the next reader. Which methods and options get overridden must not change.

Right now, when cluster detection runs, the code sets DailySignals to true and Summary to false unless one of two things holds. Either the method is CUSUM, EWMA, FARRINGTON or TwoLevel, or the method is at most SpaceTimeMultinomial, is not SpatialMultinomial, and Summary was requested. The second exception is written negated and spread across a disjunction: method greater than SpaceTimeMultinomial, or equal to SpatialMultinomial, or no summary. A reader has to apply De Morgan in their head to see that it means "a SaTScan scan over time that asked for a summary keeps it." The comment only says "a SaTScan scan", so it hides the fact that the spatial multinomial is left out.

I will read AnalysisMethod into a local clusterMethod and compute a positively named boolean, scanKeepsSummary, from clusterMethod <= SpaceTimeMultinomial, clusterMethod != SpatialMultinomial and ClusterAlertsSelectedAnalyses.Summary. The if then starts with !scanKeepsSummary. By De Morgan this is exactly the old disjunction, so behavior stays the same. I considered a helper method or a switch over the enum. A local boolean keeps the change inside this block and matches the wording of the comment. I leave the CUSUM, EWMA, FARRINGTON and TwoLevel comparisons as they are, reading the global directly, so the change stays small. I also widen the comment to say "over time" and name the spatial multinomial exception.

One subtlety: the range test depends on the enum's declared order, with SaTScan methods at or below SpaceTimeMultinomial. That ordering is unchanged and still needs to hold. Because nothing else changes, a test should pin the truth table. For each method, with Summary on and off, check the resulting DailySignals and Summary. In particular, SpatialMultinomial with Summary on is overridden, a space-time SaTScan method with Summary on keeps it, and the four excepted methods are never overridden.